The repair line screen renames its root object to "MainCamera" when it wakes, so its buttons and unit slots show up under the same generic path that other scenes use. That makes the hierarchy confusing and UI lookups ambiguous. The repair screen should keep its own name, and the UI tests should address it by that name.

Right now `RepairLineView.Awake` calls `base.Awake()` and then sets `gameObject.name = "MainCamera"`, with a comment saying the view sits on the camera in the scene. So every repair control ends up at a path like "MainCamera/Units/Unit0", "MainCamera/startBtn", "MainCamera/backHomeBtn" or "MainCamera/Lines/Line0/btnFast". The investigation screen is also addressed through "MainCamera/Canvas/...", so one name covers unrelated screens. The navigation trip table already gives "RepairLineView" as the repair scene, but its back button is still "MainCamera/backHomeBtn". I want to drop the rename and leave the rest of `Awake` as it is, hiding `checkBox` and `backHomeBtn` as before. I won't try to disambiguate in the test helpers, because that would keep the odd rename in place.

After that the object probably keeps the name "RepairLineView", so every repair test path moves to "RepairLineView/...". That covers the tutorial flow, the basic repair test, the fast-repair and add-line test, and the home-trip table. The tutorial test still gets the view with `GameObject.Find("MainCamera").GetComponent<RepairLineView>()` to assert `tutorialFlag`, and I still need to check that this lookup finds the right object. The tests should pin down that the unit slot, the start button, the line buttons and the back button can all be reached under the new root.